The bot code reuses a handful of named constants (DroppedFor, SeekRadius, CloseCallRange, MaxMass, Range, ThinkEvery) as defaults for things that have nothing to do with each other: how long an enemy is remembered, the learning score scale, how close you must stand to revive, seat search range, head sway, reward sizes. Anyone retuning one of those constants silently changes unrelated behaviour, and the score comment's worked example no longer matches the arithmetic. Each of these values should stand on its own, with today's behaviour kept exactly, so that tuning one thing cannot disturb another.

Right now the goal-choosing code leans on shared names for its numbers. DroppedFor serves as how long the last enemy position is still aimed at, how long a gun-threat lapse must last before the bot holds out from cover, and the default for "brain.nogun". In the learning step, SeekRadius scales the reward-per-second and divides the time cost. Elsewhere the same names turn up as a shove watch time, a jump timeout, a seat search range, a pitch angle, a head-sway amplitude and reward amounts. These are coincidences of value, not shared meaning. Nothing ties the enemy memory to the portal give-up time except that both happen to equal DroppedFor.

The fix is to write each use as its own literal: 20 where DroppedFor was, 10 for SeekRadius, 1.6 for CloseCallRange, 15 for MaxMass, 50 for Range and 0.15 for ThinkEvery. These appear to be the values those names hold now, so behaviour should not move. I could invent a fresh named constant for every site instead, but some of these already sit behind a Tuning.F key with the default as the fallback, and a literal next to the key is the clearest record of what that default is. The one exception is the learning cadence. The goal loop files a window after 3 s, and that interval is a real, repeated concept, so it gets its own name, LearnEvery, set to 3 so the timing is unchanged.

The score comment needs rewriting as well. Its example assumes a SeekRadius of 6, which no longer matches the code. With the factor fixed at 10, a reward of 1 over 3 s gives 3.333 minus 0.006, or 3.327. The 0.5 s floor on the window length stays as it is. The same replacement has to happen in the other bot files, including the rescue, ride, play, portal, jump, pointing and reward-tally code. After that I should search the project for any remaining uses of these constants and check whether they can go.

Tests should pin the numbers rather than the structure. The learning score for a known reward and duration should be 3.327 for 1 over 3 s. The last-seen enemy should stay a valid target just under 20 s and not after. A fresh gun threat after more than 20 s quiet should reset the cover delay, and the no-weapon pause should default to 20 s. Learning windows should be filed every 3 s while the goal holds. It is also worth checking that learned scores from earlier play still compare sensibly, since the scale factor now differs from the one the old comment described.